Two fight bugs need fixing. An enemy that knows a single-target friendly skill, such as the shield 金钟罩, opens the player's target picker when its turn comes, and the fight stalls or the wrong side gets the effect. The enemy should use the skill on itself without asking. Also, when one side's team array is shorter than the stand slot of an attacker on the other side, target lookup fails and the fight cannot go on. Both cases should play through to a result.

In FightingSC, the single-target branch checks skill.toFriend and always calls ChooseFriendToUseSkill. That waits for a click, so an enemy's friendly skill pops the player-side RoleChoose picker. I'll limit that path to attackers that aren't RoleTyeEnemy. An enemy's friendly skill then adds attackRole itself to beSkilledRoles and goes straight to SkillWork. Picking some other living ally by a rule would be more work, and "self" matches what a one-skill shield user should do. Targeting also looks up enemyTeam[standPos - 1] or playerTeam[standPos - 1] for front-row attackers, checking only standPos <= 5. When a side has fewer entries than standPos, that index runs past the end of the array. Adding standPos <= Length to both conditions lets the code fall back to the first living opponent. UtilityWork reads UtilityC.instance.prePlace without a null check, so I'll guard that too.

The first test sets role 6 to know only skill "9" with high avoid and hp. It asserts that no RoleChoose appears, that only the enemy gets gifShield, and that role-1 gets nothing. The second test puts the player at slot 3 against a two-entry enemy array. It also puts an enemy at slot 3 (青竹掌门, who moves first) against a one-entry player team, and runs both fights to a result.